The console host only understands tap, wait, screen and quit. Many player interactions cannot be driven from it or from host-based tests: swiping the Home carousel, typing into a text field, picking a dropdown option, shaking the device, and pressing the back key. Tests get around this by calling game methods directly, so they never check the real input path. The host also creates the gameplay camera itself while the Gameplay scene is loaded, which hides whether the game handles its own camera. I want these gestures to be typed commands, with the game owning its camera.

Today the frame loop in Main takes one typed line whenever the wait has elapsed, runs it through Run, calls FollowGameplayScene, and then steps the engine. Run knows only tap, wait, screen and quit. FollowGameplayScene watches for the scene named "Gameplay" and instantiates the GameplayCamera prefab from Resources when it appears. It destroys that camera again when the scene goes away. The host test base does the same dance inside its RunUntil. One gameplay test even instantiates the camera by hand. So the game is never shown to bring up its own camera, and any test for the camera would pass thanks to the host.

The camera part is mostly removal. I drop FollowGameplayScene and the static camera field from the host, and I drop the copies in the test base and the gameplay test. Whatever replaces it has to live in the game, probably in the gameplay state, and that needs checking in those files. The Hypercube test then pins it down. It asserts that the single GameCameraController found is the same object as the gameplay state's Camera. After the win popup's ContinueButton is tapped and the game is back at Home, it asserts that no camera controller remains.

Most of the new verbs act at once. "type" sends a pointer click to the InputField, sets its text and deactivates the field, so end-edit handling runs. "choose" sets a TMP_Dropdown's value to the given index. "shake" and "back" go through Engine.Shake and Engine.PressKey with Escape, so they use the same path a device would. Drag reports when nothing is at the path, in the "> nothing at" style, and type and choose report when no input field or dropdown is there. I also pull float parsing with the invariant culture into one helper, shared by drag and wait.

A drag is different. A carousel that snaps by drag velocity or position needs the drag to unfold across frames. Firing begin, move and end all inside one Run call would look like a teleport. I build the swipe as a queue of small actions: initialise and begin the drag, then ten drag steps along the delta, then end the drag. Each frame runs one step before stepping the engine. While steps remain, the loop takes no new input, so a following tap or wait cannot cut into the gesture. The pointer starts at the object's transform position, which I treat as screen pixels. That holds for an overlay canvas and probably needs a look elsewhere. The events go to the drag handler found above the target, so dragging a child of the scroll view still reaches it.

Tests must drive this exactly as the console does. So Run and the per-frame gesture step become public, and the test base's RunUntil calls the gesture step on every tick. Without that, a drag issued from a test would never advance.

Tests should pin down several behaviours. A tap on the Hypercube card's enter button does not centre it within a second. A drag of -600 on the carousel Scroll brings it to the CenterAnchor, and PlayButton then starts play. In Settings, tapping the FX and Music toggles zeroes the volumes and shows the off marker, and tapping Music again restores it. Choosing option 1 switches the language to Spanish and relocalises the user id line. The support, privacy and terms links open through taps. Pressing Escape over two stacked popups closes only the top one.